When a dialog reports a change while the Installed Fonts tab is active, the installed font list is read twice: once through the general refresh and once more explicitly. This double read is wasted work and slows the refresh. Each list should be read only once.

After the dialog closes with bChange set, the Select Case on mnActiveFontList treats InstalledFonts and UninstalledFonts the same way. It calls RefreshFonts, then sets ctlInstalledFonts.ReadMode to FontReadMode.Refresh and calls ctlInstalledFonts.ReadFonts. Judging by the intent here, RefreshFonts probably already re-reads whichever list is active, so with InstalledFonts active the installed list gets read twice. I still need to confirm in RefreshFonts that it refreshes ctlInstalledFonts with the Refresh read mode when that tab is active.

The fix is to move InstalledFonts into the same case as All, which calls only RefreshFonts. The explicit re-read of the installed fonts then happens only for UninstalledFonts, the Font Files tab, where RefreshFonts covers the uninstalled list but not the installed one. FontGroups and FontSearch still refresh nothing. I'm updating the comments to match. A test should count reads of the installed list for each active tab: exactly one for InstalledFonts and for UninstalledFonts, with the uninstalled list also refreshed in the second case.